ImageLabel does not yet show its text properly. It should draw its text in the theme's default font, colours and style, honour its centring and word-wrap settings, and let the parent's background show through when the theme's back colour is transparent. Changing Text should repaint at once, and clearing it should leave only the background.

The control needs an off-screen bitmap, backBuffer, that holds the rendered text so painting can just copy it. I plan two steps. RenderBuffer(resize) draws into the buffer. UpdateBuffer re-renders without resizing and calls Invalidate. The size is clamped to at least 1 by 1, because a zero-width or zero-height control cannot get a Bitmap. A new bitmap is made only when none exists yet, or when resize is true and the size has changed. The old one is disposed first so we do not leak GDI handles. A plain text change keeps the existing bitmap.

In the drawing step I first clear to the control's own BackColor. It probably comes from the parent when unset, and it is what shows through a transparent defaults.BackColor. Then I fill with the theme back colour and draw labelText with the theme font and TextColor. The text is centred on both axes when centered is set, and NoWrap is used when wordWrap is off. Every GDI object goes in a using block.

What still needs wiring: the Text setter should call UpdateBuffer, a resize handler should call RenderBuffer(true), painting should blit backBuffer, and Dispose should free it. All of that needs a look. A test should pin down that the top-left pixel matches the parent's colour, that there are enough text-coloured pixels, that changing Text changes the output, and that empty text leaves everything background.